The shelf label form fills in today's date in two places through a throwaway `DateTime` local each time. `GetType` also copies its parameter into a redundant local before switching on it. I'd like this tidied so it is easier to read, with no change in behaviour.

In two places the form sets `lbl_date.Text` to the current short date: once during setup, right after the barcode label is hidden, and again in the clear routine. Each time it declares a local `datetime` from `System.DateTime.Now` and then calls `ToShortDateString()` on it. Both of those lines also carry trailing whitespace. `GetType(string pCodeID)` copies `pCodeID` into `codeTypeID` and switches on the copy. None of these locals is used for anything else, so each only adds a line and a name to track.

I'll inline `DateTime.Now.ToShortDateString()` in both places rather than pulling it into a shared helper. It is a single expression, and a helper would hide it more than it helps. I'll switch directly on `pCodeID`. The string is only read, so dropping the copy cannot change which case matches. There is nothing else to update, and no new test is needed beyond checking that the date label and the code type names come out as before.